Two arena tests are flaky because the practice trainer is a live opponent. In the power-up pickup test, the AI ship can reach the power-up before the player's ship is moved onto it, or a death can start a new round in the middle of the test. In the AI opponent test, the check that the trainer shoots the player depends on the two ships happening to line up during the run. The check that the trainer flies depends on where it happens to end up. Both tests should pass every time and still check the same behaviour.

Right now J34 starts practice, waits for a power-up, and then places Mine on it. In the meantime the enemy AI keeps flying and may pick the same power-up first. The test then fails on the wrong point, because it is meant to check that the player's pickup removes it from activePowerUps and disables its trigger collider. Either ship can also die during the waits, which starts a new round and resets the state being checked.

My fix is to make both ships effectively unkillable by setting hp and max_hp very high. I also keep the trainer out of the way. I first record the power-up's position, then disable AIMovement, zero the trainer's Rigidbody2D velocity and park it 8 units away on each axis, on the side opposite the power-up. I considered removing the enemy altogether, but other code probably expects it to be there. Freezing it is the smaller intervention. Mine then moves to the recorded position.

In J38 the "moved more than 2" check compares against the final position. The AI circles the player, so where it stops is down to chance. I'll track the largest distance from the start across the 150 ticks and assert on that. The turn-angle and wall-distance checks stay as they are, including skipping samples while the polyCollider is off during a teleport. I'm switching to Practice(clear: true) as well, which I expect gives a cleaner arena, though I still need to confirm what clear does.

Sampling for enemy projectiles during free flight only proves shooting if the AI happens to line up a shot. I'll take shooting out of that loop and set up a deterministic scenario after it. For 50 steps of 0.02 s each, I put the enemy at the origin and Mine 4 units along its up vector, then look for a Projectile whose _owner is Enemy. That distance should be within reach of every trainer's small shot, so a working AI fires within that second. I re-pin both ships every step so the AI cannot drift out of line. The high hp matters here too, since repeated hits must not end the round.

The tests should check these things. The pickup has to come from the player, not the trainer. The AI has to get more than 2 units from its start at some point during the run, turn more than 90 degrees, and stay within the shrinking walls. And the AI has to fire when the player sits directly ahead. The round-death concern also affects match tests: a ranked fight there is timed from "Go!", not from a fixed wait.